The access CPU settings dialog builds its whole layout in code: raw identifier names such as "AccessCpuType" serve as labels, and every position and size is computed at run time. So the dialog can't be opened or adjusted in the Windows Forms designer, and its labels and layout can't be translated or tuned through resources like the other screens. I want this dialog to be a normal designer-editable, localizable form. It must look and behave the same to the user: same fields, same value ranges, same OK/Cancel flow with change tracking and commit or rollback.

Right now the `AccessCpuForm` constructor creates every control itself through `AddRow`. `AddRow` makes a `Label` with the given text, places it and the control at a running `nextTop` offset, adds both to `Controls`, and hooks `TextChanged` (plus `CheckedChanged` for check boxes) to set `isChanged`. `EnumCombo` creates a `DropDownList` combo filled from an enum, and `Number` creates a `NumericUpDown` with a maximum of 0xFFF or 255. The constructor then builds OK and Cancel with their `DialogResult`s. It sets the client size from `nextTop`, fixed-dialog border, no maximize or minimize, and centre-parent start. Finally it wires `Load` and `FormClosing` by hand. None of that is visible to the designer, and the label text comes from hard-coded identifiers rather than resources.

I'll make the class `partial` and move all control creation into a designer file whose `InitializeComponent` applies properties through a `ComponentResourceManager`. Labels, positions and sizes then live in resources and can be localized. The field declarations move to the designer part too. The constructor shrinks to calling `InitializeComponent`, then the few things the designer can't express well. Those are filling the seven enum combos, setting `Text` from `Resources.AccessCpuSettingText`, and assigning `DialogAcceptButton`/`DialogCancelButton`.

The code itself suggests another route: keep `AddRow` and only pull the label strings from `Resources`. That would fix translation, but the dialog still couldn't be edited in the designer, and it would stay unlike the other forms. Putting enum items into the designer's `Items` collection is also a poor fit, because it would freeze the enum values into serialized data. So I'm keeping population in code with a small static `FillEnum(ComboBox, Type)` that just adds `Enum.GetValues` to the given combo. The lambdas that set `isChanged` become a single named handler, `control_Changed`, which the designer can reference.

The risk is behaviour that quietly disappears with the code-built path. Each combo still needs `DropDownStyle = DropDownList`, because `Select` and the OK handling probably rely on real enum items rather than free text. The `Maximum` values of 0xFFF for the two I/O fields and 255 for the network and station numbers must be carried into the designer. Every control `AddRow` covered needs `control_Changed` hooked: `TextChanged` on text boxes, combos and numerics, and `CheckedChanged` on `chkRelay`, `chkLabel` and `chkComment`. OK and Cancel still need `DialogResult.OK`/`Cancel`. The border style, the disabled maximize and minimize boxes, and `StartPosition.CenterParent` have to be set in the designer or resources. Above all, `Load` and `FormClosing` are no longer subscribed in the constructor. The designer must wire `AccessCpuForm_Load` and `AccessCpuForm_FormClosing`, otherwise StartChange, Commit and Rollback would never run.

The same move probably applies to the output-type dialogs built on `OutputTypeFormBase`. That base class is dropping its code-built rows for designer fields in favour of a setup step called after `InitializeComponent`. Each form also needs a `.resx` with the layout and label strings, and the project file needs the designer and resource entries. The `System.Drawing` using is no longer needed here, since no `Point` or `Size` is built in this file any more.

A test should open the form and check several things. Each enum combo should hold exactly the values of its enum and reject free text. The numeric fields should cap at 0xFFF and 255 as before. Editing any text box, combo, numeric or check box should set the changed state, while an untouched dialog should not. Load should populate the fields from the access CPU data. OK should commit and Cancel should roll back, which confirms the event wiring made it into the designer file.